The Lua wrapper accessors for DownLoadMgr name their locals backwards compared with the convention we want across the wrap classes. The raw value from the Lua stack is called `obj` and the typed DownLoadMgr instance is called `o`. The sibling UploadMgr wrapper is worse, naming each typed local after the field it reads. Reviewing these files side by side is confusing. Every getter and setter should call the raw value `o` and the typed instance `obj`, consistently. Behaviour must not change: the same values are read and written, and the same errors are raised.

Each DownLoadMgr accessor, the eight getters (gameID, updateInfo, needUpdateCount, updateCount, needSize, updateSize, isUpdate, isStop) and their eight setters, has the same shape. It fetches slot 1 with LuaScriptMgr.GetLuaObject into an `object obj` and casts that into a `DownLoadMgr o`. It null-checks `o`, branching on LuaDLL.lua_type(L, 1) to tell a class-table access from a missing instance. Then it either pushes `o.<field>` or assigns `o.<field>` from slot 3. The logic is fine. The names are the problem: the short name holds the meaningful typed value, and the descriptive-sounding `obj` holds the untyped one and is used only once, for the cast.

The cause is plain inconsistency rather than a bug. In the UploadMgr wrapper the same pattern names the typed local after the member, such as `UploadMgr tryUploadLog`, and then reads `tryUploadLog.tryUploadLog`, which is harder still to read. I want one convention across both files: `o` for whatever GetLuaObject returns, `obj` for the cast instance that gets null-checked and dereferenced. That matches how the typed value is actually used. It is the thing you talk about, so it gets the word, and the throwaway gets the single letter.

I could avoid the two-local pattern entirely with a single `DownLoadMgr obj = (DownLoadMgr)LuaScriptMgr.GetLuaObject(L, 1);` or an `as` cast. I'm not doing that here. An `as` cast changes behaviour if slot 1 holds a userdata of some other type: today the direct cast throws an InvalidCastException, while `as` would quietly fall into the null branch and report a misleading error. Collapsing to one line would also make the DownLoadMgr file diverge structurally from the UploadMgr file. The point of this work is that the wrappers look alike. So the change stays a pure swap of names, with the cast and the null-check kept exactly as they are.

The edge to watch is the swap itself. `o` and `obj` both already exist in every method, and their roles are being exchanged. A half-done rename would therefore still compile in some spots. For example, `o == null` left against the new `object o` compiles fine, but checks the untyped value instead of the cast one. Every reference has to move together: the declaration pair, the null-check, and the final push or assignment. I also still need to look at the bodies of the lua_type branches inside each null-check. They probably only inspect `types` and raise an error, but if any of them mentions `o` or `obj`, it needs the same treatment. The existing comments stay as they are: on the class-table case, on int truncation toward zero, and on long precision above 2^53. None of them names a local.

Beyond this file, the UploadMgr wrapper gets the identical treatment for its getters and setters (tryUploadLog, screenShotURL, loadImgURL, logUploadURL, phpArgName, imgFolderURL). Other wrap classes probably follow one of these two patterns too, and are worth a look so the convention actually holds everywhere. If these wrappers are produced by a generator template, that template needs the same naming, or the next regeneration will undo this.

Since nothing observable should change, a test should pin down behaviour rather than names. Each getter should still push the current field value for a real instance. Each setter should still store slot 3 into the right field, with needUpdateCount still truncating 3.9 to 3 and -2.5 to -2. Reading a member through the class table should still produce the unknown-member error, and reading it through nil should still produce the nil-value error. The build compiling cleanly is the other half: with the names exchanged, a missed reference is the likeliest slip.